When tests ask the FindMove helper for a move with onJelly set to false, it still suggests swaps that use bombs, because it counts a bomb by its colour. Such a swap sets off a blast that the test did not plan for. Asking for "not on jelly" should also leave bombs out, so the move uses only plain chips. The default call should keep counting both.

Right now FindMove scans the board dump with a regex. It takes the slot coordinates, an optional Jelly line, and the letters at the start of the chip's name. Any rest of the name, such as a bomb's suffix, goes into an uncaptured \w* and is dropped. So a bomb counts under its colour. The onJelly flag only skips slots that have the Jelly line. A caller that passes false to get a quiet, plain move can still get a swap that goes through a bomb. With the bomb and blast timing now under closer test, that kind of stray blast could throw off what a test expects.

I'll capture that rest as its own group. When onJelly is false, I'll keep a chip only if there is no jelly and the rest is empty. With the default true, the condition short-circuits, so the current behaviour stays: jelly slots and bombs are both counted by colour. The doc comment needs rewording to match. One edge case needs a look: any plain chip whose name carries word characters after its letters (digits or an underscore) would now be skipped when not asked. I should check the chip names in the dump to make sure plain chips are letters only. A test should pin down that a false call never returns a pair touching a bomb or a jelly slot, and that default calls still find moves through bombs.